Custom airfoil tables behave wrongly when more than one wing is involved or when a file is malformed. Loading an airfoil for one wing silently replaces the lift and drag curves of every other wing, because the tables are shared. A table whose index and data lines differ in length, or whose angles do not ascend, is still used instead of being skipped in favour of the built-in default. Lookups at the very end of a table return zero instead of the last value. Each wing should keep its own curves, bad tables should be ignored, and end-of-table lookups should give sensible values.

At present the eight custom tables (customLiftIndex180Pos, customLiftData180Pos, the drag pair, and the two negative-angle pairs) are declared internal static and start out as the built-in default curves. readAirfoils writes into them through the setter methods, so every Airfoil instance reads the same arrays. Loading "odd" for one wing therefore replaces the curves already loaded for another. That is the main bug: the tables belong to the airfoil, not to the class. Making them instance fields gives each object its own copy of the defaults to overwrite.

The second problem is in the setters. Each one calls checkNumbers(f1,f2) and then tests f1 == null or f2 == null to bail out. Because the arrays are passed by value, checkNumbers presumably nulls its parameters when it finds a bad table, but the caller's f1 and f2 are never touched. The null checks never fire, and a mismatched or non-ascending table is assigned anyway. Passing both by ref makes the existing early-return logic work as written, with no other change to the setters. I prefer this to having checkNumbers return a bool, because the call sites already expect the arrays themselves to become null. I still want to read the body of checkNumbers to confirm which conditions null which argument.

The negative-lift setter also flips the sign of both arrays in a loop bounded only by f1.Length. If the data line is shorter than the index line, that loop runs past the end of f2 before checkNumbers ever gets the chance to reject the pair. Bounding the loop by both lengths lets the bad table reach the check and be discarded cleanly. The drag-negative setter only negates f1, so it has no such problem.

The lookup functions start with res=0 and replace it only when they find an index greater than the angle. When the angle equals or exceeds the last index, for example after clamping to 90 or 180, no entry matches and the result is zero regardless of the table. Starting from the last data value of the table being searched fixes that. It matters for lift near the top of a table, where zero is clearly wrong. Wherever the search does succeed, the interpolated result is the same as before.

Edge cases: a table that is never overridden must still hold the default curve for that instance. A rejected table must leave the previous contents in place. The sign flipping must not throw on unequal lengths. I should also check whether other code refers to these fields through the class name, which would break once they are no longer static. The neighbouring lInd and lData statics are worth a look for the same shared-state issue.

The test should load a valid flat airfoil into one instance and check positive and negative lift and drag at 45 degrees, including a negative-angle table written with negative indices. It should then load a second file into a new instance. In that file the positive lift lines differ in count, the positive drag indices do not ascend, and the negative lift lines differ in count. It should assert that those curves still give the defaults (1.1, 1.125, -1.1) while the valid negative drag table gives 1.5. Finally it should check that the first instance's negative drag is still 0.5, which pins down that loading one airfoil no longer leaks into another.